Identifiers across the AlleLix code are misspelled: StepForm_Xops/Yops, UpDate_LoopCnt, Get_loopCnt, CnnectCnt, LoopCnt_ValueChaned, Cyclic_Nornal, and others. They are hard to search for and easy to mistype. Correct the spelling throughout without changing behaviour or the saved settings format.

This step form reads its starting position from myInit.StepForm_Xops[ch] and StepForm_Yops[ch], falling back to 400 and 50. It also exposes UpDate_LoopCnt and Get_loopCnt, whose casing is inconsistent. I rename the fields to StepForm_Xpos/StepForm_Ypos to match the existing SyncStepForm_Xpos/Ypos pair. The methods become Update_LoopCnt and Get_LoopCnt. This is a pure rename, so every caller must change in the same step or the build breaks. That means the settings class (declaration, defaults, load and save), the main form's closing handler, and the panel's LoopCnt handler, which I also fix to LoopCnt_ValueChanged.

The ini keys come from ss_Xpos and ss_Ypos, not from the field names. Existing settings files should therefore still load unchanged, though I'll confirm that no other code reads these fields. The related misspellings (Protcol, Cyclic_AsyncPrpgram, Cyclic_Nornal, myRecvAScii, CnnectCnt, CommRcvfFial_Event) get the same treatment. A check should confirm that the solution compiles and that saved step-form positions and loop counts round-trip as before.